Two scenes hide their hint button at the wrong times. In the basement scene (Scene6_1) the button disappears after picking up only one of the two required items, when it should stay until both are collected. In the bedroom scene (Scene9), reloading the room after the last hint has been passed brings the button back. Players lose a hint they still need, or see one that has nothing left to offer.

In the basement controller, ShowHintButton only activates the button when `!item1PickedUp && !item2PickedUp`. That means one pickup is enough to suppress it. The intended rule is to show it unless both are picked up, so the condition becomes `!(item1PickedUp && item2PickedUp)`. In the bedroom, setup hides the button only when HintSubnumber equals 4. Once the matches puzzle is solved, the subnumber can probably go past 4, so on re-entry the equality fails and the button comes back. Changing it to `>= 4` covers every later value. I prefer that to adding a separate completion flag.

The tests need reworking. The Scene6_1 test should do the other interactions (React(2), the presses) first. It then asserts the hint is still on and that asking it gives "There is something odd about that picture." Only after that does it pick the Amulet and assert the hint goes off. The Scene9 test should also rebuild the room after OpenBox and assert the hint stays off.